The device main view no longer matches the shared enumerations used across the DTM runtime. Status icon IDs, status-bar data sources, bus types, FDT user roles, communication job types and DTM function IDs now use the lowercase, FDT- and vendor-oriented member names. This view still refers to the old member names, so it does not build. It needs to use the current names while keeping its behaviour: the same status bar setup, the same role restrictions, the same hidden address button, and the same UIs opened from its menus and buttons.

This view still uses the old style of enum members throughout. The status bar is set up with StatusIconId.NeutralState and DataSource.Device. The address button is hidden when the bus type is BusTypes.Suspended. The role switch disables quick setup and maintenance for FdtUsers.Operator_1 and Operator_2. The progress handler returns early for JobTypes.ACCEPT. The menu and button handlers open UIs through FunctionID.HardwareChange, Update, SlaveAddress, ServiceRecording, ManualOperation, QuickSetup and Diagnosis. The related files already use the new spelling, such as StatusIconId.ok, DataSource.database, JobTypes.firmwareUpdateApl and JobTypes.stopServiceRecord, FirmwareUpdateState_Apl.preCheck, and ServiceRecordStates.online. This file has to be brought in line with them.

Most of the mapping is straightforward. Hardware change becomes zalvarenHwExchange, update becomes zalvarenDeviceUpdate, slave address becomes zalvarenChangeSlaveAddress, quick setup becomes zalvarenCommissioningAssistant, diagnosis becomes fdtDiagnosis, and the device data source becomes device. The neutral NAMUR icon becomes StatusIconId.unvisible. That is probably the intended "nothing to report" state for this view, but I want to confirm it renders as before and doesn't blank the slot in a surprising way.

A few mappings are less obvious and need care. For the bus type check I use BusTypes.undefined. Whether "undefined" covers the same devices that "suspended" did needs a look at how ZalvarenSubDeviceId derives the bus type. If it doesn't, the address button appears or disappears for the wrong devices. The progress handler's early return moves from ACCEPT to JobTypes.undefined, so I should check which job types actually arrive there and that the early return still filters the right messages. The two operator roles collapse into a single FdtUsers.Operator case. I need to make sure the role enum no longer distinguishes them, and that no other role now falls through to leave quick setup and maintenance enabled.

The service recording path matters most. The menu handler and the communication-dependent branch write the function ID into a SequentialOpenUiRequest as an integer via a cast. Service recording maps to fdtOnlineParameterize and manual operation to fdtOfflineParameterize. Because the business object receives a number rather than a name, the integer behind each new member is what counts. I need to check that the receiver of SequentialOpenUiRequest interprets those numbers as the online and offline views it opened before. Otherwise the request opens the wrong UI even though everything compiles. The requestInfo value "StartServiceRecording" stays as it is.

I keep this to renaming the references rather than adding aliases or obsolete members with the old names. The other files already use the new names directly, and carrying both spellings would leave two ways to say the same thing. Other views and pages that reference these enums probably need the same treatment. I should search the project for remaining old member names instead of relying on the compiler alone, because any reference formed from a string would compile but behave differently.

For testing, the first check is that the project builds. After that, a test should confirm several things in the main view. The status bar shows the neutral or invisible NAMUR icon and the device data source. The address button is hidden for the bus type that previously counted as suspended. An operator user sees quick setup and maintenance disabled. Each menu item opens the expected UI. Most importantly, the SequentialOpenUiRequest carries function IDs that the business object resolves to the online and offline service recording views, both with and without communication possible.